The log cleanup routine crashes on file names it doesn't expect. A file name shorter than the fixed prefix, or one without room for an eight-digit date after the prefix, throws during the scan. A date part that isn't a real yyyyMMdd date, such as "2023ab01" or "20231340", also throws instead of being passed over. Cleanup should skip any file whose name doesn't fit the expected pattern and keep processing the rest.

There are two loops over fileList. The first compares FILE_SPECIFIC_STR to Substring(0, FILE_SPECIFIC_STR.Length), and that throws ArgumentOutOfRangeException for any name shorter than the prefix. Using StartsWith with StringComparison.Ordinal gives the same check without the length hazard, and ordinal comparison avoids culture-sensitive matching. The second loop takes Substring(FILE_SPECIFIC_STR.Length, 8) without checking the length, then runs int.TryParse on the pieces and passes them to new DateTime. A failed parse leaves 0, and an out-of-range month or day is not caught either, so the constructor throws. I'm adding a length guard that skips the entry when the name is shorter than the prefix plus 8. I'm also replacing the constructor with DateTime.TryParseExact using "yyyyMMdd" and InvariantCulture, and skipping on failure. That one call rejects both non-digits and impossible dates like February 30.

The old TryParse calls and their year/month/day variables become redundant. I can leave them for now and tidy up later. Probably I should still check that the second loop only sees names that start with the prefix, because the guard checks length only. Tests should cover a name shorter than the prefix, a prefixed name with fewer than eight characters after it, non-numeric and invalid dates (all skipped without throwing), and a valid old date that still gets deleted.